The Component Types preferences page has to work as a real host options page. Its settings live on the server, not on this machine. Saving, loading or migrating preferences from an earlier version must therefore not touch files or older local settings for this page.

Today `ComponentTypesSettingsFormDataManager` has only a section-name constant and an empty constructor. It derives from `DXP.OptionsFormDataManager`, where `DXP` is an alias for `Melnotro.Dxp.Interfaces.Plugin`. The new `ComponentTypesSettingsForm` creates this manager from `CreateDataManager`, which returns the host's `RT_ClientServerInterface.IOptionsFormDataManager`. So the base class probably has to be the host's `DXP` namespace, which the new settings files import directly. I will drop the alias so that `DXP` resolves to that namespace, though I still need to check how it resolves here.

The host still calls save, load and previous-version migration on every page's data manager. Whatever the base class does by default could write or read local files, or import stale data. The component types belong to the server, and the form reloads them from the view model each time the page is shown. So I will override `SaveSettingsToFiles`, `LoadSettingsFromFiles` and `LoadSettingsFromPreviousVersion` as deliberate no-ops with a comment saying why. A test should check that calling all three leaves no settings file behind and changes nothing.